When the map is open with Tab, the player's marker on the minimap does not turn as the player turns, so the map gives no sense of heading. The marker should rotate with the player's facing, pivoting about its own centre, while the map background stays unrotated.

With Tab held, the map draws three textures in order: the map background map.d, the current room's texture, and map.CurrentText. The last one acts as the player arrow. As far as the existing test checks, nothing ties that arrow to the player's yaw. The map script probably needs to wrap the arrow's DrawTexture in a GUI rotation around the arrow rect's centre, driven by the player transform's euler y. It then has to restore the GUI matrix so the earlier textures are not rotated too. Pivoting around the screen origin or a map corner would swing the arrow off its spot, which is why the rect centre is the right pivot.

The test should turn the player to 90° yaw and draw a frame. It checks that the last drawn texture has an angle of -90, so the sign is flipped for screen space. It checks that the pivot x and y equal the rect's centre to three decimals. It checks that the first texture keeps an angle of 0. The host's GUI recording probably needs to expose angle and pivot per item. I still need to confirm that.